Pasting into the material grid misbehaves in three ways. If the clipboard holds no text, the paste handler fails instead of doing nothing. Text copied from a spreadsheet ends with a line break, and the empty line after it gets pasted over the next row. A material name with trailing spaces in a cell is not found in the catalogue. Pasting should tolerate all three.

In the paste handler I take Clipboard.GetDataObject().GetData(typeof(string)) and carry on as if it were always a string. When the clipboard holds an image, file list or nothing at all, that returns null and the split into lines probably throws. The simplest fix is to return as soon as o is null, before reading the selected cell. The line loop already stops once tempRowIndex reaches dgv.Rows.Count. But spreadsheet copies end with a newline, so the split yields a trailing empty string, and that line still gets written into the row below the last real one. I will break when the current line is the last index and has length zero. An empty line in the middle stays as it is, because users may mean it.

During catalogue lookup, predicate.name is trimmed but texturename.ToString() is not, so " Steel " never matches "Steel". The check before it already trims when testing for emptiness, so trimming both sides in the comparison is consistent. The comparison stays case-sensitive. Tests should cover a paste with a non-text clipboard, a paste whose text ends in a newline (the row below must stay untouched), and a cell name with surrounding spaces that should resolve to the catalogue entry rather than fall back to the first-row ID.